Two behaviours of the PowerShell cmdlets have no tests. The first is that Suspend-NCacheNoSQLDataPersistence and Resume-NCacheNoSQLDataPersistence should reach a node through -Port when that node serves management calls on a port other than the install's. The second is that Disable-NCEncryption run without -Server should act on this machine's node, even if an earlier run in the same session named a server. Tests should pin both, so that a cmdlet which ignores the given port, or carries a server over from a previous run, is caught.

The tests in this class already drive the cmdlets through Run and read back their output and errors. NoSqlPersistenceCmdletsRefuseOtherCaches covers the guard on store type, and there is a test for an encrypted cache. None of them checks that -Port is actually used, and none runs a cmdlet twice to see what carries over. I want tests for exactly those two cases.

For the NoSQL case I reuse RegisterPersistedCache. It probably writes the cache with store="distributed-cache-persistence", so I rewrite that attribute in CacheConfigManager.ConfigFile to store="nosql-database". That way the NoSQL cmdlets accept the cache and don't refuse it. The node has to be reachable only at the given port. I start an in-process CacheServer, call StartCache, and call StartManagement on 127.0.0.2 with port 0 so it picks a free port. No service should be listening on 127.0.0.2 at the install's port, so if the cmdlet fell back to the default port the call would fail. I then pass node.ManagementPort as -Port to both cmdlets. The test expects no errors and the line "- 127.0.0.2: Successfully completed." from each cmdlet. In a finally block I stop management, stop the cache and remove the configuration, so a failure doesn't leave a node or config entry behind for later tests.

The encryption case is about leftover state. If the cmdlet keeps the server it resolved in a field that outlives one invocation, a later run without -Server would quietly go to the server from the earlier run. To test this I add a plain local-cache config by inserting a cache-config element before </configuration>. I run Disable-NCEncryption once with -Server localhost and once without -Server, both with ServiceConfiguration.ManagementPort. The first run should report "for the cache server localhost." and the second "for the cache server 127.0.0.1.". Both names resolve to the same machine, so the only thing telling them apart is the name the cmdlet reports, and the test compares that text. The config is removed in a finally block.

I'm choosing to write these as end-to-end runs through Run rather than calling cmdlet internals. That is what the other tests here already do, and the failures I care about are in how the cmdlets handle their parameters. Joining the two error strings into one Assert.Equal with "" gives a single, clear failure message if either run complains.

Only this test file changes. If either test fails against the current cmdlets, the fix belongs in the cmdlet code and should be made there. The tests should not be loosened to pass.